In the agenda list, an item whose button the view model marks as disabled still responds to taps and fires its click action. Disabled buttons should keep their normal appearance but ignore taps, so users cannot trigger actions that are not currently available.

The binding method binds the view model's clickable state to the button's Clickable property, then binds Texto to the text, and only at the end subscribes to Button.Events().Click, which calls NotificarClique. On Android, attaching a click listener sets the view's clickable flag to true. So whatever value the Clickable binding has just written gets overwritten, and a disabled button becomes tappable again. The comment above the Clickable binding says a disabled button should keep its look and ignore taps, and this ordering breaks that.

The simplest fix is to subscribe to the click before the Clickable binding, so the binding writes last. I'll add a comment explaining why the order matters. Another option is to check the clickable state inside the click handler, but that duplicates the binding's logic. The new order still depends on the binding pushing its current value when it subscribes, which ReactiveUI bindings probably do. A test should bind a view model whose state is not clickable and assert that Button.Clickable is false after activation, then check that it follows later changes.